Some generated binding code and a type-mapping helper have stray whitespace: an extra space before `new` in the `_members` field initializer, and an over-indented `return null;`. Tidy the formatting so the code reads cleanly and matches the surrounding style, without changing behavior.

The `_members` field on `BuildConfig` is initialized with a `XAPeerMembers` built from the JNI name "com/lorvodor/adapters/admob/BuildConfig" and `typeof (BuildConfig)`. After the `=` there are two spaces instead of one. In the type lookup helper, the `return null;` inside the null check on `assemblyQualifiedName` is indented several tabs deeper than its enclosing block. Both are cosmetic noise that makes diffs and reviews harder to read.

I fix only the whitespace. I leave the JNI string, the type argument and the lookup logic untouched, because the doc comment stresses that the JNI name must match the Register attribute. This is not the moment to revisit naming or structure. It is worth checking whether the same double-space pattern shows up in other generated peers. No new test is needed beyond confirming the build still succeeds, since runtime behavior does not change.